Applying logging settings that turn on console output has no test coverage. Nothing confirms that the logging service accepts such settings and reports them as applied. A regression here could silently break console logging configuration, so a test is wanted that pins the expected success.

The logging module tests already start a container and check the runtime's level switch. For example, one test lowers `runtime.LogLevelSwitch.MinimumLevel` back to `Verbose` after checking that a message is dropped. None of them goes through `ILoggingService.ApplySettingsAsync` with console output switched on. The only change is a new test, so the service probably already handles this path, and the aim is to lock that in.

I resolve `ILoggingService` from the container the same way the other tests do. I build settings through `service.Context.MessageFactory.CreateLoggingSettings` with `LogLevel.Trace` and boolean flags `true, true, false`. I am assuming the second flag enables console output; I still need to check the factory's parameter order to confirm that. I wrap the settings with `CreateServiceRequest` and assert two things: `response.IsSuccessful` is true, and `response.Data` is true. The second assertion distinguishes "request handled" from "settings actually applied".